The owl's sprite-animation script tracks its current frame for the flying clip and the two idle clips in private counters whose names end in "ain" (for example _now_fly_ain and _now_idle_ain_1). The abbreviation is unclear and hard to read next to the "ani_" sprite arrays, so readers have to puzzle out what the fields hold. Please give these three counters names that plainly say they are the current frame index of each clip. Behaviour must stay exactly the same: same frame stepping, wrap-around, resets and calls into complete().

Three private int fields track playback in this class. _now_fly_ain indexes ani_fly, and _now_idle_ain_1 and _now_idle_ain_2 index ani_idle1 and ani_idle2. The ANI_FLY-style setters set the clip's bool and zero its counter. Ani_Fly, Ani_Idle1 and Ani_Idle2 each add one to the counter, reset it to 0 once it is greater than or equal to the array's Length, and then assign the sprite at that index to the SpriteRenderer. Both idle methods also call complete() inside the wrap branch, before the counter goes back to 0.

The problem is only readability. The "ain" suffix is unclear and looks like a typo for the "ani" prefix on the sprite arrays, so it hides what the field really is: a frame index into one clip. I'll rename the fields to _now_fly_frame, _now_idle_frame_1 and _now_idle_frame_2. That keeps the existing prefix and the numbering that pairs each counter with ani_idle1 or ani_idle2, and "frame" says what the number means. I thought about merging the counters into one shared index, since only one clip plays at a time. I'm not doing that. Each clip resets its own counter when it starts, and complete() may switch clips partway through an idle tick, so a shared counter could change which frame shows after a switch. A rename is the smallest step that can't change behaviour.

The existing comment in Ani_Idle1 about complete() starting another clip and frame 0 being shown for one tick describes the current behaviour. It doesn't name the field, so it can stay as it is. I'm keeping the order in the wrap branch exactly as it is, with complete() first and the reset second. That includes the blank line after the reset in Ani_Idle1.

Every use has to be renamed: the declarations, the resets in ANI_FLY, ANI_IDLE1 and ANI_IDLE2, and the increment, comparison, reset and indexing in each of the three player methods. The fields are private and not serialized attributes, so Unity's scene or prefab data shouldn't reference them. Public fields such as ani_fly and Ani_Play_Speed stay unchanged, so inspector assignments are safe. Other scripts can't see these names, but a quick search for "_ain" across the project is still worth doing to catch stray references or reflection.

No new test is really needed beyond a compile check. If one exists or gets written, it should pin down the existing sequence. Stepping each clip past its last frame should wrap to index 0. The idle clips should call complete() exactly once per wrap. Each setter should restart its clip at frame 0.